When the event weapon's sub-weapon copy cannot be fetched, the player's sub weapon is still hidden, so they lose it for the event. Afterwards, returning the event weapon can fail because there is nothing to return. A failed lookup should leave the sub weapon in hand and return cleanly.

In the sub-weapon branch of the event-weapon setup, the code first deactivates m_SubWepon and only then asks ItemManager to PopObject the copy by weapon.name. If that lookup throws, the catch only logs it. The comment already says a failure should leave the main arm alone, but by that point the real sub weapon has been hidden and m_EventSubWeaponTran is never set. So the player ends up with no visible sub weapon. Later, PushEventWeapon reads eventWeapon.gameObject without checking, which probably fails when the transform was never assigned.

I am moving the SetActive(false) call to after the copy is fetched and stored. That way the sub weapon is hidden only once a replacement exists. The reason is the order of the steps, so I prefer reordering over undoing the hide inside the catch. In PushEventWeapon I add a Unity truthiness check, so a null or destroyed transform is simply skipped. A test should make the lookup fail, then check that the sub weapon stays active and that ending the event raises no error.